In the Lightning mini game, the respins counter refill and the jackpot wins ignore the character's animations. When a spin locks rewards, the counter pops and shows the new count at once instead of waiting for the character's cue. There is also no pause before the next spin. Jackpot wins show their view the moment the character starts its jackpot animation, and the view never gets its amount or plays. Both should follow the character's and the counter's own animation cues, and a refill should hold for the configured after-pop delay. Jackpots should show one after another.

Right now ShowSpinCounterUpdatingAsync is synchronous. It calls PopRespinsCounter(isReset), sets the count straight away and returns a completed task, so a refill looks the same as a plain decrement apart from the pop style. ShowJackpotAnimationsAsync loops over the rewards. For each one it calls Character.ShowWinJackpot() and then SetJackpotWinView immediately, and it awaits only the grand win. The win view never gets SetAmount and its show action never runs, so nothing ties the win view to the character's animation.

The character and the view already raise cue events: Character.StartSwitchSpinCounter, Character.StartShowJackpot and the view's ReadyToUpdateRespinsCount. I'll await them with TaskUtils.FromEventSafe, which takes the token, so the animator stays plain async code with no callbacks. Ordering matters here. The ReadyToUpdateRespinsCount subscription has to exist before PopRespinsCounter runs, and the StartShowJackpot subscription before ShowWinJackpot, or a cue raised during the call is missed. So I create the task first, trigger the animation, then await. For a refill, the wait for StartSwitchSpinCounter comes first. After the count is set, an EmptyIntervalAction of Config.AfterPopResetCounterDelayMs on the view's FramePulse gives the hold. Using an interval action on the pulse instead of Task.Delay keeps it on the game's frame time and lets it cancel with the token. For jackpots, after the cue I set the amount, attach the view and await its GetShowAction() on the same pulse, so the next jackpot waits for this one.

Cancellation needs care. FromEventSafe presumably completes rather than throws when the token fires, so I check token.IsCancellationRequested after each await and return. That way nothing touches the view after the game stops. The grand win is skipped when cancelled too.

The caller has to change. In the mini game loop a locking spin used to show the rewards, then update the counter. The character's small win greets the landed rewards and probably raises the switch cue during that animation. So the refill's counter update has to start before ShowMiniGameSpinRewardsAsync and be awaited after it. The plain decrement path becomes an explicit else branch with isReset false. Tests need a helper to tick frames until a condition holds, and a blank scene for the win views.

The tests should check three things. Each jackpot's win view is absent from the widget until the "start_show_jackpot" event, then is present with tf_value showing its amount. The task is not complete until the last jackpot shows, and "win_jackpot" plays once per jackpot. For the counter, a refill should not change the count before the character's cue and the counter's cue. It should set the count after them and keep the task pending through the configured delay.